The native wrapper classes for the destruction analyzer's Config and Results, and the similar key-frame, connectivity-graph and body-input wrappers, are hard to read. The allocate-then-construct code uses names like `ptr` and `value` that don't say what they hold. Pointers get redundant double casts through `void*`. Simple vector getters create a wrapper and copy it through two locals before returning it. I'd like these wrappers cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same allocation sizes, the same cleanup on a failed construction, and the same single free on Clear.

In `Config.Create` and `Results.Create` the wrapper allocates a raw block with `hkdIntegrityAnalyzer_Config_New(48uL)` or `hkdIntegrityAnalyzer_Results_New(96uL)`. It runs the native constructor only if the block is non-null, and it deletes the block in a `finally` if construction did not complete. Then it stores the constructed pointer in `Native`. The logic is right, but the locals are called `ptr` and `value`. Those names don't separate "raw memory" from "constructed object", and in this pattern that difference is the whole point. Each pointer also passes through `(void*)` before the typed cast, and again when it goes to the `_Delete` calls. The `Vector` getter builds an `HkVector4Wrapper`, copies it into `arg` and returns that. None of this is wrong. It is just noise in a place where a reader needs to follow ownership carefully.

My plan is to rename without changing structure. The allocation becomes `memory` and the constructed pointer becomes `native`. For the other classes I pick a name that fits the type: `info`, `graph`, `input`. I'm keeping the `constructed` flag and the try/finally exactly as they are. Folding the whole thing into a helper is tempting, since the same shape appears in every wrapper. But the sizes and the New/Ctor/Delete triple differ per type. A generic helper over unmanaged pointer types with function arguments would add more indirection than it removes, and it would be harder to check against the native sizes. Renaming keeps each site obviously correct on its own.

Dropping the `(void*)` hops depends on the target signatures. The `_Delete` functions have to accept the typed pointer directly, or at least something the typed pointer converts to implicitly. In C#, any pointer converts implicitly to `void*`, so passing `memory` or `Native` where a `void*` parameter is expected still compiles. The return value of `_New` is cast directly to the typed pointer. That only works if `_New` returns a pointer type, which it probably does. I still need to check that before building. Cleanup in `Clear` stays the same: a null check, one delete, then `Native = null`. So calling it twice still frees the block only once.

The same cleanup applies wherever this pattern appears. That includes the key-frame and acceleration info constructors and their `Destroy` methods, and the vector getters and setters that pass `(global::hkVector4f*)Native` to `HkVector4Wrapper` and `hkVector4f_Set`. It also covers the connectivity graph's `Native` property, constructor, `Build` and `GetBranchNode`, where I can use `Native` instead of recasting `m_referencedObject`. `HkdCreateBodyInput` gets the same treatment; its comment saying nothing frees the block stays accurate.

No behaviour changes here, so tests should pin down the contract and not the names. `Config.Create` and `Results.Create` should return a non-null `Native`. `Clear` should leave `Native` null and be harmless when called a second time. Reading `Vector` should still return a wrapper over the start of the native block. The existing disposal paths on the key-frame classes should also still free exactly once.